Right now the learning-notes handler deletes or edits any note whose key it receives, whoever is asking. A learner can remove or rewrite other people's notes. Deleting and editing should only work on notes the logged-in user wrote themselves. Requests for anyone else's notes should fail.

Today the delete branch reads Key from the query string and calls ado.Delete(key) directly. The update branch builds a PRINOVIO_notes with the new text and the key and calls ado.updateContext(model). Neither branch checks who owns the note. Nothing connects the key to the session user, so any caller who knows or guesses a key can change that note. I'll load the existing record with ado.GetByKey(key) before acting. Then I'll require three things: the record exists, RequestSession.GetSessionUser() is not null, and old.Notes_AnswerId equals the session user's UserId. Only if all three hold do I run Delete or updateContext. I check the owner on the stored record, not on anything the client sends, because the update model never carries an owner. For a missing note, no session, or a foreign note, I want the existing non-"ok" path to run. Whether that holds depends on the else branches, which I still need to check.

Putting the check inside the same if keeps the response shape the same. "ok" is still written only on success. Tests should cover three cases: the owner's delete and edit succeed; another user's key is refused and the row stays unchanged; a request with no session is refused. I also need to confirm this handler already has session state. Other handlers in this round add IRequiresSessionState, and without it GetSessionUser would always be null here.